When GamePanel shows the store title for a bike, the name lookup goes through a single-use StoreRow local that adds clutter to an otherwise compact block. I'd like it tidied into one direct expression, with the bike image, name and delayed hide behaving exactly as now.

Right now the titlestore block turns on the panel, loads the bike sprite from Resources by "Icon/bike" plus the bike id, then fetches a StoreRow from TableManager.StoreTable.GetRow(bike) into a local named store. That local is read once, for its Name, which goes into the bikename Text. Nothing else in the block uses it, so it is only noise next to the neighbouring lines, which all chain their Find calls inline.

I'll read Name straight off the GetRow call in the assignment. The lookup still runs once, in the same order, before the eight-second DOVirtual.DelayedCall that hides the title. If GetRow returns null for an unknown bike, the result is the same as before, because both forms dereference it right away. No other code refers to the local. A quick check that the bike name still appears and then clears after the delay is enough.